Three problems in the office connector need fixing. When a file download fails, whether from a network error or anything else, the failure is only written to the log, and the calling code cannot tell from the returned value what went wrong. The folder listing logs in to the repository with a fixed account written into the code instead of the user's own session. Refreshing a folder can also pick the wrong "back" target in the navigation trail. Downloads should report the error message to the caller, the listing should not depend on a built-in account, and refresh should navigate back correctly.

Both download paths have the same pair of handlers. In the first path the WebException handler and the general Exception handler write the message to the log through Helper.WriteToLogFile. In the second path only the general handler does. Each WebException handler then goes into its mblnIsNetWorkConnected branch. Neither handler touches strRetValue, so the method probably returns whatever that variable held before the failure, and callers cannot tell it apart from a normal result. In all four handlers I will set strRetValue to ex.Message. In the WebException handlers I set it before the network-connected branch. If that branch assigns strRetValue again, its value wins, and I need to check that this is what I want. Callers that test the return value should also be looked at, to make sure an error message is not treated as a valid path or payload.

The folder request that builds strRequestURL from mstrServerURL and "/api/folders/" calls RepositoryLogin with a literal user name and password. That ties the listing to one account no matter who is signed in. I will pass string.Empty for both and keep pstrCookie, "1" and false, so the call relies on the existing cookie session. I still need to confirm that RepositoryLogin handles empty credentials by using the cookie rather than failing. If it fails, the method returns mdtFinalList early.

The refresh logic in two places walks marrLastFolderID looking for the entry that equals mstrRelativeFolderPath. The comment says the back id is the trail entry just before the current folder. If the match is at index 0, there is no entry before it, and the loop body probably reads index intCount - 1. Starting the loop at 1 makes sure a previous entry always exists. One edge case remains: a trail whose only match is at index 0 now finds nothing, so I need to check what the code falls back to then. Tests should cover a refresh on a single-entry trail and on a deeper trail, a download that fails with a WebException and with some other exception (checking the returned message), and a folder listing that works with only a cookie session.